When articles are copied onto a new page with inheritance from their source, each copy ends up with no container, paragraph or paragraph column: the IDs are zero. Such articles do not sit anywhere in the page's content structure, so the page cannot lay them out or edit them properly. Each inherited copy should land in a proper container, paragraph and column, in the same area its source used.

Right now the loop clones each source article, points the clone at the new page, and sets ContainerID, ParagraphID and ParagraphColumnID to 0. It then marks the clone as inherited from source.ID and stores it. The zeroed IDs leave the copy orphaned, because on the page an article belongs to a column, inside a paragraph, inside a container. I could instead copy the source's own container, paragraph and column. But those belong to the source page, and sharing them across pages is wrong. Rebuilding the whole source layout would do more than this operation needs.

The simplest correct result is a fresh container, paragraph and column per copy. I create each with the same storeInformation, so cancellation and batching behave like the article store does. Each goes in source.AreaNameIntelligent, not the raw area name, probably because that value resolves an empty or default area. The order is container, then paragraph with its Container set, then column with Container and Paragraph set, and each is stored before the next refers to it. Then the copy gets the three objects instead of IDs. The cancel check stays at the top of each pass. A test should copy an article onto a new page and assert that the copy has non-zero container, paragraph and column, that all three are on the new page, and that all three share the source's area. The shared test base with addArticle helps set up the source article.